Boss buffs are created inconsistently with debuffs. appendBuff adds a fresh Buff component to the spawned object, so any Buff set up on the prefab is ignored, or two end up on it. Buff prefabs should carry their own configured Buff component, just as debuff prefabs carry a Debuff component.

At present appendBuff instantiates buffPrb, parents it under the target, places it at localPosition (0, 1, 0), and then calls AddComponent<Buff>() on it. A comment says the prefab therefore needs no Buff. The debuff path works the other way: it calls GetComponent<Debuff>() and relies on the prefab. With AddComponent, a prefab that already has a Buff (for example one tuned in the inspector) ends up with two instances. The fields that appendBuff goes on to set, starting with buffId, land only on the new blank one. I'll switch to GetComponent<Buff>() so the two paths behave the same. I'll also reword the comment in the debuff branch, since it currently holds Buff up as the contrast.

The risk is that a buff prefab without a Buff component would now return null and throw at buff.buffId. Every buff prefab probably still needs a check and, where missing, the component added; I could also log a clear error on null. A test should confirm that appendBuff leaves exactly one Buff on the instance and that it carries the given buffId.